The options for handling an executable or DLL that has no manifest are unclear and cannot be used from outside the library. The choices should state plainly what happens in each case. One choice adds dependencies only to an existing manifest. Another writes a new manifest file beside the binary. A third embeds a new manifest in the binary. Callers such as the command-line tool need to be able to pick one.

Right now the enum is internal, so the public `NewManifestBehavior` property on the collector exposes a type that outside callers cannot name. Its members `None`, `External` and `Internal` also describe where a manifest comes from rather than what the tool does to a file. That no longer fits how `Patch` and the entry check treat it. They look at it only when `mainAssembly.HasNoManifest`, and they skip the file when no new manifest should be created. I will make the enum public and rename the members to `Add`, `New` and `NewEmbedded`. Each doc comment will say what happens to a file without a manifest.

The two comparisons against `ManifestCreationType.None` in the collector become `ManifestCreationType.Add`. Other uses of the old names probably need the same update, likely including the command-line option parsing, and that still needs a look. A test should check three things. Under `Add`, a file without a manifest is left alone. Under the other two values, it gets patched. A file with a valid manifest is patched whatever the value.